The quick-cancel hotkey branch is hard to read. It creates a throwaway empty list, then immediately overwrites it. The list variable also has a misspelled, misleading name, `nonCusOrer`. The cleanup should make the code say plainly what it holds: the working orders for the instrument. Behaviour must not change, including confirmation, logging and cancellation.

In the `ktCancelOrder` branch, the code allocates a new `List<KNTOrderField>` and then replaces it on the next line with the result of `KnDataCenter.GetNotOrderByInstrumentId(instrumentID)`. The allocation is wasted, and the two-step form suggests the empty list matters, which it doesn't. The name `nonCusOrer` is a typo and doesn't say what the list is. The comment above it already calls these the working orders, so I'll declare and assign in one statement and name it `workingOrders`.

This is a rename plus a merged declaration only. The confirmation condition still requires both `kOperationalAffirm` and a non-zero count. The dialog still gets the same list. The log line is untouched. Every order in the list is still cancelled through `KNReqCancelOrderAction`. One thing needs a look: if `GetNotOrderByInstrumentId` could ever return null, the old and new code would fail identically, at `.Count` when confirmations are enabled or at the `foreach` otherwise, so nothing changes there. No other references exist inside this block. The existing behaviour is worth pinning down: with no working orders, no dialog appears and no cancel requests go out; with orders and confirmation enabled, refusing the dialog returns false.